Inserting an entity through the SQLite provider fails when its values collection has no entry for the auto-generated primary key. Such an entity should insert normally, with the database assigning the key, rather than the insert command breaking on the missing value.

The SQLite insert command loops over the table's fields and pairs each field with its value. It skips a field that is a primary key or filled automatically, unless an explicit value is given, which it detects with val1.IsDirty and !IsDataSourceValue(val1). When the entity has no value entry for the Id column, val1 is null. Because Id is a primary key, the left side of the OR is false, so the right side runs and dereferences null. The smallest fix is a null check inside that explicit-value branch, so a missing value counts as "no explicit value" and the field is skipped like an untouched autoincrement column. I leave non-key fields alone here. Whether a missing value for an ordinary column is handled further down still needs a look, and other providers probably need the same guard.

For the test, I create the Person table, remove the Id entry from a new Person's values, set Name to "ann", and insert. The result must be OK, and querying Id = 1 must return exactly "ann". That shows the key was generated and the row was stored.